Several of the game's scripts use vague local variable names such as one/two/three/four, t, dd, tmp, data, num, cells and key1/key2. These names make the code hard to follow. In WRText, the flag named "one" actually tracks infoall[2], so the name points at the wrong slot. The names should say what each value holds, and nothing the game does should change.

In WRText, the routine that rebuilds MyData.txt deletes the file and then loops i from 0 to 6. At i equal to 2, 3, 4 and 5 it sets a flag when the matching infoall entry is "1". At i equal to 6 it writes "1" only if all four flags are true. Because the flags are named one through four, each looks off by one from the index it mirrors. I am renaming them done2 through done5 so each name carries its infoall index. I am also renaming the FileInfo local t in CreateFile to fileInfo.

I am keeping this to local renames only. I could restructure the loop, for example by checking indexes 2 through 5 directly instead of testing i inside a loop. I am not doing that, because the branches I don't touch at i == 6 should keep the same behaviour and ordering. The same pass covers the related scripts: dd becomes duration, tmp becomes parts, data becomes languageIndex, num becomes rowCount, cells becomes row, and in otherInfo key1/key2 become country/id, following their column roles. These are private locals, so nothing outside each method can reference them. A compile check is enough. If anything gets tested, it should be that MyData.txt still gets "1" only when entries 2 through 5 are all "1".